The offset lines at a bend are named the wrong way round. The line offset by +half is called "left" and the one offset by -half is called "right", but a positive offset puts the line on the right of the segment's direction. Anyone reading or changing this code gets a false picture of which corner is which. The names should match the real sides, with the generated geometry unchanged.

Right now the code builds parallels to startLine and endLine at +half and -half and extends each by 10 at both ends. It takes point3 as the corner of the two +half lines and point7 as the corner of the two -half lines. Those are the correct points. Only the names are wrong: the +half lines are called startLineParallelLeft and endLineParallelLeft. I believe a positive offset in CreateParallel means the right-hand side, but I still need to confirm that in Line2 before renaming. With the names as they are, the next person to touch point3 or point7 would probably pair them with the wrong side of the band.

So I only swap names. The +half lines become the Right pair and the -half lines become the Left pair. point3 still comes from the +half pair and point7 from the -half pair. The alternative would be to flip the signs of the offsets and keep the names, but that would move point3 and point7 to the other side and change every shape built from them. Swapping names changes no numbers. The offsets and the 10-unit extensions stay the same, and so does the handling when the lines do not intersect. A regression test should check that point3 and point7 stay the same for a sample bend, including a sharp one. It should also check that point3 is on the right of the travel direction.